Large waves don't all move. Each wave sets its enemies in motion after a fixed delay, and enemies that spawn after that moment just sit where they appear. In bigger waves these idle enemies are easy to miss and can stall wave progress. Every enemy in a wave should start moving, whatever the wave's size, and short waves should behave as they do now.

Right now, in each place that starts a wave, I call StartCoroutine(InitEnemies()) and then Invoke("GetAndMoveEnemies", 1.4f). The existing comment says the enemy spawn runs over time and that anything spawned after the 1.4 s mark is not moved by that call. The new comment's premise is that spawning happens one enemy every 0.15 s. I'm inferring that from InitEnemies, and I still need to check that it really uses that interval. Under that assumption, any wave with more than about nine enemies outlasts the fixed delay, and the tail of the wave never gets moved.

The smallest fix is to scale the delay with the wave size: Mathf.Max(1.4f, Waves[currentWaveNo - 1].enemies.Count * 0.15f). Small waves keep their current timing and large waves wait until the whole spawn is done. The other option is to have InitEnemies move each enemy as it spawns, or call GetAndMoveEnemies when it finishes. That would be more robust, but it changes how the coroutine and the move logic fit together, so I'm keeping the Invoke structure.

All three call sites need the same expression, including the waveMultiplier branch. There, I need to confirm that currentWaveNo is already valid by the time Waves is indexed. If the spawn interval or the enemy count gets scaled elsewhere, for example by waveMultiplier, the formula could still come in short, and that needs a look. A test should use a wave of more than nine enemies and check that every spawned enemy is moving once the delay has passed.